The prize model in Assets.Model.Base.Gameplay.Common refers to its troops type through the relative name Troops.Troops. That name now resolves to the wrong place, or is ambiguous, because troop types are split between Assets.Model.Gameplay.Troops and Assets.Model.Base.Gameplay.Troops. The prize class should refer unambiguously to the gameplay Troops class, so that it builds again and merging, adding and cloning troops keep working.

Inside namespace Assets.Model.Base.Gameplay.Common, the relative name Troops.Troops is looked up from the enclosing namespaces outward. The nearest match is probably Assets.Model.Base.Gameplay.Troops, not Assets.Model.Gameplay.Troops, where the Troops class with AddTroops and a copy constructor is meant to come from. Sibling files show the same problem. Some alias Troops to Assets.Model.Gameplay.Troops.Troops. Others fully qualify Resources and UserInvitationData. The Dragon command's old alias pointed at the Base namespace and now points at the Gameplay one.

I could add a using alias here as well. But the class has a field that is itself named Troops, and it appears in expressions like `Troops != null ? new Troops.Troops(Troops)`. An alias would sit awkwardly next to the member name. So I write the full name in three places: the field declaration, the lazy creation in the merge path, and the copy made in Clone.

Behaviour should stay the same. A test should check four things. Merging a prize that has troops into a result with no troops creates the troops and adds the counts. Clone gives a separate Troops copy. A null Troops stays null after cloning. Serialization under the "t" key is unchanged.